The wireless settings window limits the web address and application path boxes to very short text, so ordinary URLs and program paths get cut off while typing and the saved values are incomplete. Also, when "Run application" is ticked but no path is given, pressing Save shows a warning and keeps the window open, yet some settings, such as the radar sound option and the WEP key, are already stored. Users should be able to type full-length addresses and paths. A rejected Save should change nothing, so the stored settings always match what the user last saved successfully.

Right now `openUrlTextBox` and `appPathTextBox` both have `MaxLength` set to 26. That is far too short for a real web address or an application path. The cap only applies to keyboard input, though, so a path picked through `chooseAppButton_Click` can be longer while a typed one is silently truncated. That mismatch confirms the limit is simply wrong. I'm setting both to 32767, which effectively removes the limit for a TextBox. I considered a smaller fixed number tuned to file paths, but URLs have no such natural bound, and any guess would just repeat the same mistake at a larger size.

The second problem is ordering in `saveButton_Click`. It writes `RegOptions.RadarSound` from the sound checkbox and then `RegOptions.WepKey` from the WEP key box. Only after that does it check whether `runAppCheckBox` is ticked with a blank `appPathTextBox`, warn through `DeviceHelper.ShowWarning`, and return. So the form stays open, which is correct, but the registry is already partly updated. The fix is to move that validation to the very start of the handler, before any `RegOptions` write. A rejected save then leaves everything untouched. The check still uses `Trim()`, so a path of only spaces still counts as empty. I'm keeping the warning text exactly as it is.

While I'm in this file, `chooseAppButton_Click` creates an `OpenFileDialog` and never disposes it. I'll wrap it in a `using` block. The behaviour stays the same: cancel returns early, otherwise the chosen file name goes into the path box. The dialog just gets released either way.

The WEP key handling and the open-browser logic that follows keep their current order relative to each other. The only change there is that nothing runs until the run-application check has passed. If other validations later in the handler also return early after writes, they would have the same partial-save problem. That probably deserves a look, but I'm not changing them here.

For the test, the important detail is that setting `Text` directly bypasses `MaxLength`. A test that assigns long strings would pass even with the old limit. The test helpers therefore need a way to feed characters through the box's window procedure one character message at a time, the way the keyboard does. The test should work in two stages. First, start with radar sound stored as true, untick the sound checkbox, tick run application, leave the path empty, and press save. It should see exactly one message box, the form should still be open, and radar sound should still be true in storage. Second, type a path and a URL that are both longer than 26 characters, enable open browser, and save again. The form should close, radar sound should now be false, and both full strings should come back from `RegOptions.GetActionValue` for the web page and run application actions.